Disposing the date range calendar control can throw a NullReferenceException when its popup was never opened and no flyout exists. Disposal should finish cleanly in that case, so that controls created but never interacted with can be torn down safely.

In the disposing branch of Dispose, I release the popup presenter in one of two ways. If flyoutPresenter is cached, meaning the popup was opened, I dispose that cached object. Otherwise I cast flyout.GetChild() to DateRangeFlyoutPresenter and dispose it if the cast succeeds. The existing comment admits that the else branch assumes flyout is not null. When the control is disposed without a flyout ever being set up, that call dereferences null and throws. My guess is that flyout is created lazily or in template application, so it is probably absent for a control that was never templated.

The smallest fix is a null-conditional call, flyout?.GetChild(). A null result fails the cast, presenter stays null, and the existing presenter != null check skips disposal. I prefer this to wrapping the whole else branch in its own null check because the current guard already handles the outcome. I also update the comment. A test should construct the control, never open the popup, and call Dispose, expecting no exception.